The parser classification theory asserts command types for two statements whose expected results we have no confidence in: MySQL's "CALL p(1)" as Other and DB2's "VALUES CURRENT DATE" as SELECT. The theory should pin only classifications we stand behind, so that a change to either parser is not reported as a regression when it isn't one.

The theory pairs a parser type with a statement and an expected SqlCommandType. Most rows check a parser's distinctive syntax. The MySQL CALL row expects Other, while the DB2 row for the same "CALL p(1)" text expects Execute. That inconsistency suggests nobody decided how MySQL should treat a procedure call. The DB2 VALUES row probably rests on a guess about how that parser handles a statement that doesn't start with SELECT. Neither row reflects a decision I can point to, so I am dropping both rather than rewriting them around whatever the parsers return today.

I am not changing the parsers in this step. Every other row stays as it is, including MySqlParser's "SHOW TABLES" as Other and DB2Parser's "CALL p(1)" as Execute. The rest of the suite is getting a similar trim: provider error checks and import tests are being narrowed, and UI tests are being added. If MySQL CALL handling or DB2 VALUES handling gets settled later, each should come back as its own row with the agreed expectation.